The PdaModelBase class in the Pda bill interface namespace is only a placeholder today. Its members throw NotImplementedException, it stands on its own instead of building on the shared Pda bill model base, and it leaves its type parameters unconstrained. Models built on it cannot run, and a field change sent from the handheld reaches nothing. We want a working base for models that are mostly about editing fields, where a field selection from the handheld turns into a field modification.

Right now PdaModelBase<T1, T2> is a standalone class. It declares Key, DataType, BillSchema, Initialization, RefreshShow, BillDataInitialization, FieldModify, GetPdaData and GetPdaShow, and every one of the methods throws NotImplementedException. PackageStatus and DataCacheService are plain string properties, and the constructor ignores the IServiceProvider it is given. PdaModelBillBase is being rewritten as an abstract base over TShow : PdaShow and TData : IPdaData, with data kept in PdaDataCacheService, so duplicating its members here makes no sense. I will make PdaModelBase abstract, derive it from PdaModelBillBase<TShow, TData> with the same constraints, and pass serviceProvider through a protected constructor. Key, schema, initialization and data access then come from the base.

The one thing this class adds is FieldModify. It is virtual and does nothing by default, returning a completed task. SelectFieldData is overridden to forward to it, so subclasses only implement FieldModify. I considered having subclasses override SelectFieldData themselves, but a single forwarding point keeps the existing FieldModify-based models working. Every subclass will need checking: each must satisfy the new constraints and stop relying on the removed placeholder members, such as PackageStatus. A test should confirm that SelectFieldData reaches an overridden FieldModify with the same tranId, fieldKey and fieldValue, and that the default completes without throwing.